Evening orders are being missed. When the shop runs behind UTC, a Grubhub or DoorDash order sent late in the local evening is dated "tomorrow" by the today check and is never printed, logged or counted against the threshold. DoorDash has further problems. A PDF whose order number differs from the subject's, or that gives no usable number, ends up logged or printed with the wrong or a stale number or customer. A DoorDash mail whose subject mentions "order" without being an order can break processing. Orders must be recognised, logged and printed correctly every time.

In the DoorDash branch, the today check compares `msg.Headers.DateSent.Date` with `DateTime.Now.Date`. The sent date keeps its own offset, so it is probably UTC. When the local zone is behind UTC, a mail sent at 23:30 local time already carries tomorrow's date and is skipped. The fix is to convert with `ToLocalTime()` before taking `.Date`. The Grubhub branch probably needs the same conversion. I still need to check how it compares dates.

The subject filter only asks whether the subject contains "order". It then runs `subject.Split('#')[1]`, so a notice such as "Your order summary" would throw. I'll also require a '#' and a " for ", since the number and the customer are read from around those. I'm keeping the subject as the authority. `doorDashOrderNumberFromPdf` and `doorDashCustomerNameFromPdf` get seeded from the subject's `orderId` and `customer` before the attachment is parsed. Without that, a PDF whose number line doesn't parse keeps whatever the previous message left in those fields. `IsLogged` and `WriteDeliveryLog`, including the fallback path, will key on `orderId` rather than the PDF number. That way the log entry matches the subject and the duplicate check stays consistent from tick to tick. The printed invoice can still show the PDF's own number when it has one.

The test helper `OrderPdf` needs an optional replacement number line. Then a test can produce a PDF whose "Order Number" line doesn't match the usual format.

In the tests, the old "skips orders not from today" case becomes "prints only orders sent today". A mail from yesterday must not print. A mail sent at 23:30 today must be logged once, and the threshold must drop from 1000 to 989. The DoorDash test puts four mails through three ticks, with the second and third ticks both run after the later mails arrive. One PDF's number (7781) differs from its subject's (B2). One PDF has only "Order Number C3", with no colon. The last mail is a non-order notice. The assertions are these: the printout shows 7781 and C3 along with BEA M. The log records AMY K. under B2 and BEA M. under C3. The threshold ends at 940, which shows each order is counted exactly once despite the repeated tick and the notice.